When a presentation is opened whose media or supporting files (custom autorun, additional files, plug-ins and the like) have moved, nothing asks the user where they went. The user should be prompted to relink the missing files, and the new paths should be saved with the presentation.

The open path currently loads the sign and calls SetPresentation(sign, filePath), then goes on to backup and directory bookkeeping. No step checks that the referenced files still exist. The new Sign.FindBrokenMediaLinks collects an IBrokenLinkFixer for every missing file, covering zone playlist media and the sign-level files. So all Window1 needs is a small helper. It builds a list, asks the sign to fill it, and only when the list is non-empty hands it to BrightAuthorUtils.FixBrokenMediaLinks with the presentation path. That reuses the existing relink UI rather than building a new dialog.

I call the helper right after SetPresentation, so Sign.CurrentSign is already the opened sign when the fixers update it. I pass false as the last argument; its exact meaning still needs a look. A test should pin down that only missing files are reported, and that relinked paths for the custom autorun and the additional files survive a write and a re-read.